The start test is meant to see the game exactly as the player's start code leaves it. Other tests share that one started game and change it, and a new worker-hiring test will too. The start test should always run first, and the game must still start only once.

Today every test that needs the running game sits in the "Game" collection, which shares one StartedGame fixture. Its constructor calls PlayerStart.Start, waits for initialization, and lets the menu fade in. Within a collection, xunit gives no order I can rely on. Once WorkerTests starts a new game and hires workers, StartTests could find a game that is no longer fresh.

I'll move StartTests into its own "Start" collection and add a test collection orderer that sorts it ahead of the rest. The orderer sorts on whether DisplayName is not "Start", so false comes first. The catch is that xunit builds a separate collection fixture for each collection, so StartedGame would be constructed twice. Starting the game a second time is probably not possible. A static flag therefore makes any later construction a no-op, and both collections keep sharing the single running game. Parallelization is already off, so the collections run one after another. A test run should show StartTests passing no matter which other tests exist.